Tests that boot the game more than once in a single process cannot rely on `Game.Boot()` alone. Each boot's factories register JSON activators in a static table that outlives the boot, so every test file clears it privately first. `Game.Boot()` should do that reset itself, giving every test a clean start.

The test-side `Game.Boot()` already resets process-wide leftovers before building the host scene. It calls `EngineLoop.Reset()`, replaces `Bootstrap`'s static `_state` through reflection, and points `Application.persistentDataPath` at a fresh temp folder. It does not touch `LoadFromJSON._customActivators`. That is why the console and mod test classes each wrap boot in a private `Boot()` helper, with a `ClearActivators()` that reaches into the field by reflection, and also clear it in `Dispose`. Their comments even say the lead's `Game.Boot` does not clear it yet.

I will clear the activator table in `Game.Boot()`, next to the `_state` reset. It has to happen before `HostScene.Build` so the new factories register into an empty table. The field is private and static, so reflection and a cast to the non-generic `IDictionary` are the only way in. That needs `System.Collections`. With this in place, the per-class helpers and the `Dispose` clearing can go, and those tests can call `Game.Boot()` directly. The mod-manifest test already boots three times in one test, and it should pin this down by still passing.